The annual return annexure code for tables 124, 125, 129 and 130 is split across files that each declare the same class on their own, and the methods are private. As a result the project does not build, and the annual form builder cannot use those tables. They need to be reachable and to compile.

Right now two files each declare a non-partial ClsConFormXXVIA, and each has its own private TID field. The compiler rejects the type being defined twice. Even if it accepted it, ANNEXUREI, ANNEXUREII, ANNEXUREVI and ANNEXUREVII are private. ClsConFormXXVI, which drives the whole annual return, cannot call them.

I could copy those method bodies into ClsConFormXXVI. That would leave two copies of long SQL-and-fill code to keep in step. Instead I'll make ClsConFormXXVIA partial and raise those methods to internal. ClsConFormXXVI then gets thin wrappers that create a ClsConFormXXVIA and forward the arguments unchanged. I'm dropping the duplicated TID field from these parts, so one class no longer declares it twice. I still need to check whether any remaining part of ClsConFormXXVIA reads TID. If one does, exactly one declaration has to survive. WhereString is still passed through as-is, so callers must keep it empty or starting with "and". A test should confirm the project builds and that generating the annual return fills the commodity rows and total row of table 124 as before.